Timer() on LoadManager should return milliseconds since 1970-01-01 UTC, but on machines outside UTC its value is off by the local time-zone offset. Anything relying on this timestamp gets a skewed time. It should be correct wherever the app runs.

Today Timer builds its epoch by passing an unspecified-kind 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime and then subtracts that value's ticks from DateTime.UtcNow.Ticks. The conversion moves the epoch's ticks by the local offset, so the result is wrong by that offset: too small east of UTC, too large west of it. The test hides this because it accepts anything within 86400000 ms either side of now. I'll build the epoch directly as a UTC DateTime (DateTimeKind.Utc). That keeps the existing tick arithmetic and the string return type, rather than rewriting the method around DateTimeOffset.

The test should then pin the value tightly. C# evaluates arguments left to right, so long.Parse(Timer()) runs before either bound reads the clock. That makes "now" a valid upper bound, and a 60000 ms lower bound leaves slack for a slow run while still catching any whole-hour time-zone error. The old ±1-day window could not catch that.